The level script branches on a game mode value called Tournament. The game now has two modes, the campaign of numbered level packs and a quick match, and the mode set no longer has a Tournament value. Campaign play must still generate terrain from the per-level generator, award rewards and stars from the level's saved data, and report the per-level completed and failed analytics events. Until this is fixed the project does not compile, and campaign levels lose that behaviour.

The Level class checks `GameManager.gameMode == GameMode.Tournament` in four places. The first loads a `LevelGenerators/LevelGenerator{n}` prefab to set up the terrain points. The second looks up the current `LevelData` in `GameManager.levels`, keyed by level type plus level number, to work out reward and stars. The other two send the per-level `LevelStats:Completed:Level` and `LevelStats:Failed:Level` events. All four are really about "we are playing a specific numbered level". The new enum has only Campaign and QuickMatch, so Tournament is gone and these checks no longer compile.

The fix is to point each of those checks at Campaign. WindowPlaying does the same, moving from `GameMode.Level` to Campaign for showing the level's display name. I could invert the checks to `!= QuickMatch`, but that would quietly include any mode added later. Comparing against Campaign keeps the intent explicit and matches WindowPlaying. The generic GameMode and Vehicle analytics events stay outside these branches and are untouched. Quick match still takes the else paths, whatever those do today, and I still need to confirm they don't assume a levels entry.

I also need to search the rest of the project for leftover Tournament or Level enum references, such as menu windows that set the mode, and update them. Tests built on the campaign flow should confirm that starting a campaign level and reaching the flag brings up the completed window with the reward and stars from that level's data. They should also check that the per-level analytics key uses the level type and number.